When a waybill number is attached to an Allegro transaction from this Subiekt GT view, each of the three call paths first repackages the shipment into a separate list object. These are the direct match, the match by order, and the manual one with a transaction and seller id. The REST module should receive the shipment itself, the same way on every path, so that no shipment data is lost or shaped differently at the call site.

Right now every call to ObslugaZModulowRest.WstawNumerListuDoTransakcjiAllegro builds a fresh `new ListDoWstawienia(nadanie)` and passes that in, together with the transaction id, the Allegro user or seller id, `_messageService` and `_historia`. There are three such places. One is the branch that finds the Sello transaction by `unikalneIdZamowienia`. Another is the `szukajTezPoZamowieniu` branch that looks in `transakcjeSelloZamowienie`. The third is the path that uses `idTransakcji` and `idSprzedajacego` directly. Wrapping the shipment at the caller means this view decides which parts of the shipment reach the REST side. I would rather the REST module work from the full `nadanie` and do any conversion itself, in one place.

Since only this file changes, I am counting on the REST method already accepting the shipment type directly, probably through an existing overload. I still need to confirm which overload the compiler picks and that it performs the same conversion the wrapper did. I will replace all three call sites alike, because leaving one wrapped would bring back the inconsistency. The surrounding lookup logic stays as it is, including the unchecked `FirstOrDefault` result. A test should show that each path hands the unwrapped shipment to the REST call and that the waybill number reaching Allegro is unchanged.